This form in QUADEDOR.Alderel puts ToolButton.Cmd_Lapse in its CommonButtons toolbar list, but it has no such framework button and the form never handles it. The form should be brought in line with the current ToolButton set so the project builds and the toolbar shows only buttons that work.

Right now GetButtons sets CommonButtons to Refresh, Save, Delete, CopyRecord, Add, Close and Cmd_Lapse. Across the project, forms are being moved onto the current ToolButton names, such as Refresh, Add and MultiLanguage. Cmd_Lapse does not fit that set. It is not a framework button, and nothing in this form's ToolStripItemClick appears to act on it. I could keep it as a self-defined button, the way other forms keep "CtrlP" or "buttonWorkFlow". But with no handler here it would be a dead control, so I drop it from the array and leave a short comment saying why. The other six buttons stay as they are.

The form also needs the SOLRIFEN.UI.UserControls.EventAndDelegate namespace imported, probably so its tip-control event types resolve without full qualification. Before I finish, I want to check that the ToolStripItemClick switch has no case for Cmd_Lapse. A test should confirm that the form compiles and that its toolbar shows exactly the six remaining buttons.